Moving a selected zone with the small (2px) or large (10px) step moves it in the wrong direction. The move codes the callers send follow a clockwise order: 0 up, 1 right, 2 down, 3 left. The zone code instead reads them as up, down, left, right. Zones should move the way the user asked.

ZonesMove turns nMoveType into a delta. Right now 2 means −X, 3 means +X, 0 means −Y and 1 means +Y. That matches the doc comment "0 up, 1 down, 2 left, 3 right". The callers, probably the keyboard or toolbar handlers, seem to send the clockwise order instead. So a "right" request (1) moves the zone down, and a "down" request (2) moves it left. The fix is to remap inside ZonesMove so that 3 gives −X, 1 gives +X, 0 gives −Y and 2 gives +Y, and to update the comment on cbh and cbi to match. I will change the mapping here, not at every call site, because cbh and cbi share this single place and the other code probably already uses the clockwise order.

Any value outside 0–3 still gives a zero delta and leaves the zone where it is. The early return and the per-point loop over oZone.oX stay as they are. I still need to check each caller of cbh and cbi to confirm they really use the clockwise order. A test should move a selected zone with each code at both step sizes and check that every point shifts by the expected dx and dy.